Loader mode, interface and MAC-programming settings are compared and assigned as bare numbers (0, 1, 2) across the download code and settings form. That makes the meaning of each value hard to read and easy to get wrong. The settings should be referred to by meaningful names everywhere they are checked or set.

Right now the code picks `app_mode` by testing `app_cfg.loader_mode` against 0 and 1 (CPU loader vs device loader). It chooses the serial path when `app_mode.itface` is 0, and after a run it refreshes the shown MAC when `prg_mac` is not 0. The worker, the serial downloader and the settings form repeat the same literals, plus 1 for ethernet and 1/2 for barcode vs auto-increment MAC. Some comments exist to explain what these numbers mean, which shows how opaque they are. I'll give App_Settings named enums for loader mode, interface type and MAC programming, and cast them to int where they are compared. That way the stored fields stay int and the saved configuration format is untouched.

Switching the fields themselves to enum types would be cleaner. It would also change serialization and every assignment site, so I'm keeping the int fields. Every literal site has to be converted together so nothing is left mixed. The enum values must match the old numbers exactly (CPU_LD 0, DEVICE_LD 1, IF_SERIAL 0, IF_ETHERNET 1, NONE 0, BARCODE 1, AUTO_INC 2). Behaviour must not change, including the case where a loader_mode other than 0 or 1 leaves app_mode null. A test should load existing config files and confirm the same loader, interface and MAC path is chosen as before.